Quant alert pop-ups do not appear after login until the user has opened the alert settings window once, even though settings were saved earlier. Alerts should follow the saved settings from startup. Timed auto-closing of alert windows should also work reliably when several are open.

The constructor stores quantFrmSetService but never asks it to load anything. The saved alert settings therefore probably only get loaded when the settings window is opened. Until then the component checks an empty or default configuration and shows no pop-ups. I want to call quantFrmSetService.InitData with the current account, taken from HsLogin.Instance.Account, right in the constructor. That way the saved settings are in place before the first event arrives. I still need to check that InitData is safe to call twice, since the settings window probably calls it again, and that the account is already set when this component is built.

In the timed close path, when showQuantFrmPeriodMin > 0, the code loops over Application.OpenForms and may close FrmStrategyWarn instances inside that loop. Closing a form removes it from that collection, which breaks the enumeration partway through. I will loop over a snapshot made with Cast<Form>().ToList() instead. A test should cover two things: alerts appear without opening settings, and several expired alerts all close in one pass without throwing.